The uncertainty budget table always shows the equation-of-state (EOS) row with a divisor of 2, even when a different coverage factor is entered. This makes that row's standard uncertainty, and the combined total built from it, wrong for any k other than 2. The EOS divisor should follow the coverage factor the user supplies.

Right now the EOS row takes its expanded value from blocks[2][0] and divides it by a literal 2. The divisor column, the standard-uncertainty column, the text with unitStr appended, and the squared term added to sumPd all use that 2. The sensitivity is hard-coded as 1, and the row ignores PD_Div. The comment even says the divisor is independent of the coverage factor. That assumption breaks as soon as the user enters a k other than 2. An expanded EOS uncertainty should be reduced by the k actually in use, and kfactor.InputUnit already carries it.

My fix replaces every use of the literal 2 in this row with (double)kfactor.InputUnit. The displayed divisor, the standard uncertainty, its string form and the sumPd contribution then all agree with each other. Sensitivity stays at 1 and PD_Div stays out of it, so I'll update the comment to match. I'm not routing this through PD_Div, because the other rows use specific PD_Div entries and this row is meant to follow k directly. A zero k would divide by zero, so I still need to check whether kfactor is validated upstream. A test should build the table with k = 3 and check that the EOS divisor is 3, the standard uncertainty is eos/3, and the sumPd term is (eos/3)².